The enemy test fixtures are awkward when an animation needs more than one event key. The animation helper takes a single optional event name and time, so any animation with two events has to reach into the skeleton data and append the second key by hand. I want one uniform way to give an animation any number of event keys, including none. The swordsman fixture carries an attack animation that nothing in its tests exercises, and its comment overstates what the fixture does. The flying-enemy test should also check where the flyer ends up after it passes the player, not only its first approach.

Right now the Animation helper in EnemyTests takes a skeleton, an animation name, a duration, an optional event name and an optional time that defaults to zero. When the event name is null it adds no event key, and otherwise it adds exactly one. The Boss2 fixture needs two keys on MissileAttack, MissleLeft and MissleRight. It gets the second one by indexing into skeletonDataAsset.animations[0] and appending an EventInfo by hand. That only works because MissileAttack happens to be the first animation added to that skeleton, which is fragile.

I am replacing the trailing pair with a params array of (name, at) tuples. Zero tuples means no keys, one tuple covers what every current caller does, and two covers the boss without going around the helper. I considered adding a second optional name/time pair, but that only moves the limit from one event to two and keeps the null-check shape. A params tuple array reads naturally at each call site, for example ("EndAttack", 0.4f), and a loop that adds one EventInfo per tuple replaces the null check. Every remaining caller has to be rewritten to the tuple form: the EndAttack enemy, the MiniBoss Attack_01 and Attack_03 animations, and the boss missile attack. The Boss2 animation then becomes a single call with both keys.

The swordsman fixture gives Enemy10 an Attack_01 animation of 0.6s with a Hit event at 0.3s. Its summary claims any event of its skeleton turns its hit box on. I'm dropping that animation. As I understand it, the swordsman strikes from the ground, and the fixture's blank scene has nothing for a ground cast to find, so the attack path that would play this animation probably never runs in these tests. I should double-check that no Enemy10 test looks up Attack_01 before I remove it. The summary should say plainly that the fixture only provides the blade's hit box and why no attack happens here.

The flying-enemy test removes the walking motor the blank scene put into the flyer's Move field. I'll add a short inline comment explaining that step, because it otherwise looks arbitrary. The test spawns the flyer at 8, waits one second, and asserts that it is near x 5 (between 4.7 and 5.3), facing left with a localScale.x of -1. It doesn't check what happens after the flyer reaches the player. As I understand EnemyFly, it wanders between the player and the gate on its side, and in the blank scene the gates stand at the origin. I'll confirm that against EnemyFly's target selection rather than assume it.

So I'll wait another two seconds and assert that the x position falls between -1 and 0. That pins the flyer to the gate-side end of its path rather than letting it drift away or stall at the player. I'll also add a summary on the test that states the wander-between-player-and-gate premise, so the bounds make sense to a reader. The range is deliberately loose around the origin so small frame-timing differences don't make the test flaky.

Nothing outside this file needs to change. The tuple syntax needs a C# version with value tuples, which the project probably has; I'll confirm it compiles. Once it does, the EndAttack, MiniBoss and Boss2 tests should still pass with event keys at the same names and times as before.